The startup decision on whether this copy's licence is disabled depends only on what the usage website says during the current run. It should use the last answer the website gave, updated whenever a new answer arrives, so the decision stays consistent from run to run. The application also needs an explicit single-threaded startup entry point.

Right now the exit check in the startup routine reads oUsageLogging.LicenseDisabled. That value comes only from the response of this run's Log_Product_Usage call. When the website gives no answer, UsageLogging leaves WebSiteResponse empty, so the decision has nothing earlier to rely on. I want the decision to rest on a value that outlasts one run. LicensingHelper keeps the last web response in the workspace database. I will compute bLicenseIsDisabled from the stored answer, replacing it with the fresh answer only when WebsiteResponded is true. The existing ReportLicensingFailure path and its message stay unchanged.

Work still to do: write the stored answer back when the website responds, and decide how to treat a read or write failure reported through Success and LastErrorText. I will also add a Main sub marked STAThread that calls RunApplication. WinForms needs an STA thread, and the module probably needs a proper startup object.

Tests should check that the decision follows a fresh answer when one arrives, and follows the stored answer when none does.